RobotJoeMecha is littered with clunky four-line blocks whenever it changes one axis of a Transform vector: a throwaway float, a copy of the vector, assignment of the float into it, then a write back. The temporaries have names like newY, newY2, newvector, newvector2, finalVector, newVector2 that say nothing about what they hold, and some are reused across yields. I'd like these spots rewritten so each one reads plainly as "copy, tweak one component, write back" with meaningful names. Gameplay behaviour — positions, scale flips, facing, timing — must stay exactly the same.

Today the file repeats one idiom everywhere it adjusts a single axis of a Unity struct property. It computes a value into a float (newY, xScale, newX), copies the struct (newPos, finalVector, newvector, newVector), assigns the float to one field and writes the struct back. The idiom appears in ground snapping, where y becomes hit.point.y + 1.7f. It appears in two x-scale flips, which fire when deltaX is negated. It appears in every corpo.transform.localPosition.y tweak between -0.1f and -0.5f across the attack coroutines and the one that picks the attack, and in LookPlayer's facing logic. The extra float adds nothing, and the generic names hide whether a vector is a position, a local position or a scale.

The cause is only the roundabout style. C# won't let you assign transform.position.y directly because position returns a copy. A copy-modify-assign is required, but it needs three lines, not four. I'll collapse each block into that shape and name the local after what it holds: position, scale, corpoPosition. An extension helper or a SetY method would also remove the repetition. But that means new API surface for a file-local cleanup, and the task asks for readability without new concepts, so I'm keeping it inline.

I have to keep the order of reads right. In the flips, the old code read localScale.x before copying the struct. Reading scale.x from the fresh copy is the same value, so negating it in place is equivalent. The same holds in LookPlayer, where Mathf.Abs of the copy's x matches Mathf.Abs of localScale.x. The second LookPlayer branch re-reads localScale after the first write, as the old code did. I'll keep that re-read instead of reusing the stale local, even though the values would match. For ground snapping, the new y depends only on hit.point, so nothing changes there.

Variable reuse inside coroutines needs care. In Fire, Dash and the jump coroutine, the second tweak happens after a yield, and the old code either redeclared (newY2/newvector2 versus newY/newvector) or reassigned. I'll declare corpoPosition once per coroutine and reassign it later. Re-reading corpo.transform.localPosition just before each write matters. Something else could move corpo during the WaitForSeconds, and a stale x or z must not be written back. Keeping the fresh read preserves that. Each method has its own scope. The two scale flips sit in separate blocks, so declaring scale in each doesn't collide. I still need to confirm that neither flip is nested inside the other's scope, and that the ground-snapping block has no other local named position.

No other files need changes. Every name I touch is a method-local, and the public fields (corpo, bala, arma, deltaX, moving, jumping) and method signatures stay as they are. The Range comment, the facing comment in Portuguese and the jump-release comment stay untouched.

Behaviour is meant to be identical, so a check should pin down the observable results. After the ground snap, y should be exactly hit point plus 1.7 while x and z are unchanged. Each flip should negate localScale.x exactly once and leave y and z alone. LookPlayer should give negative |x| when the player is to the left or level, and positive |x| when the player is to the right. The corpo local y should follow the same -0.5/-0.1 sequence at the same yields in Fire, Dash and the jump, with corpo's x and z preserved across waits.